When the upload of an image over HTTP fails partway through writing the request body, the request stream is left open. A failed post should not leak that stream. It should still reach the existing failure handling cleanly and count as a failed upload.

Right now the code sets ContentLength to the byte array's length and opens the stream with GetRequestStream. It then writes the whole array and calls Close explicitly. If Write throws, for example because the connection drops or the server resets, Close is never reached. The exception goes to the catch that treats the post as a failure, and the stream stays open until finalization. That can tie up the underlying connection. I want the stream released whether or not the write succeeds. So I'll wrap it in a using block and drop the explicit Close, which Dispose covers.

A try/finally would do the same job but adds noise for no gain. The rest stays as it is. ContentLength is still set before the stream opens, and GetResponse is still called after the stream is disposed, so the body is fully sent first. A test should check two things: a successful post still returns a response, and a write that throws still lands in the failure path.